The CPR evaluation timeline chart panel exposes more than it actually does. It has forward/backward paging events, two pass/fail flags (compression count and compression fraction), and a count-based way to plot a compression. As far as I know, no page uses any of these. The flags are recomputed over the whole session on every update. I want the panel reduced to what it is for: plotting the session and navigating the time window. The other dead helpers that go with it should also go, so the public surface stays honest and cheaper to maintain.

Right now every `Update` and every single-item add stores the incoming list in `items`, charts the data, and then runs `Calac`. `Calac` filters the compression events (`CRPEvalCCEventData`) and takes the highest `CycleCount` as the number of cycles. It sets `CalacOverhalfCount` when the compressions are at least half of 30 per cycle. It sets `CalacIsOverCCF` when the summed per-cycle compression spans divided by the whole session span reach 0.6. Every call scans the full list again. The results only surface through two public getters, and I believe nothing outside the tests reads them. I still want to search the project once more before I delete them. Scoring a session also doesn't belong in a view.

The paging events have the same problem. `PanLeft` and `PanRight` shift `CPREvalMinTime`/`CPREvalMaxTime` by a quarter of the window and then raise `MinusButtonSelected` or `PlusButtonSelected`. The doc comment says pages use these to step through cycles, but I can't find a subscriber that does. I'll drop the event invocations and keep the window shift exactly as it is. The count-based `Add(int cycle, int cccount, int runcount, int maxarruncount)` ignores three of its four arguments and stamps the point with `DateTime.UtcNow`. Real points are charted from event dates, so a point from this method would land in the wrong place on the timeline. Removing it is better than fixing it.

I considered moving `Calac` into a service instead of deleting it. Nothing asks for these numbers yet, though, and I'd be guessing at an API. If session scoring is wanted later, it should be built from the sequence data wherever the evaluation logic lives, not restored here. Once `Calac` is gone, `items` has no reader, so it goes as well. `EventDate` stays. Before I remove it too, I need to confirm that `Chart` or something else in the panel still uses it.

The dead helpers in the device service go in the same pass. These are `ParserResult.ParserRequestCommand` and the nested `CPRDeviceStatus.eCPRMode` enum. `Mode` stays a plain int. I still need to search for callers of both before removing them, and check whether anything compares `Mode` against the enum value.

The existing view test asserts on both flags, counts `PlusButtonSelected` raises after a `PanRight`, and expects `CalacOverhalfCount` to be false after updating with four items. Those assertions have to go. What stays pinned is the real behaviour. Sixteen points come out with the first value 0.55, and the window runs from t0 to t0 plus 15 seconds. `ZoomIn` halves the window to 7.5 seconds, and a later `Update` with four items replaces the data and leaves four points. I'd also like a check that `PanRight` still moves both bounds by a quarter of the window, so removing the event can't silently change the panning.